The spreadsheet export routines for resources, SS records, phase details and units no longer line up with where those record types are defined. The data lists these routines receive now use the record classes from the CQBClasses namespace, but the local variables are still typed with the DrareRel versions, so the export code probably does not build. I want these exports to compile and work against the current record types. The sheets they write must not change: the same header columns, the same rows, and the same parent-then-child row order.

Each export method loads a list from a static collection class and walks it by index, writing one row per record. That covers Resources.xGetList3, SSs.xGetListAll, PhaseDetails.xGetList and Units.xGetList. The resource export goes three levels deep. For each top-level record it calls Resources.xGetList6 with that record's xID, and for each of those it calls xGetList9. All levels share one xRow counter, so children land directly under their parent. Every local list is declared as List of a DrareRel type. The record types for these four data sets now come from CQBClasses. Probably the collection classes return lists of those types, so each declaration is a type mismatch. Lists are invariant, so the compiler will not convert between the two element types even when the fields are the same.

The fix is to change the element type in each declaration to the CQBClasses class: Resource at all three resource levels, then SS, PhaseDetail and Unit. I could switch to var, which the neighbouring export file already uses. Keeping the explicit types matches this file's style, though, and makes a future namespace mismatch fail right at the declaration. A using alias would hide which namespace each record comes from, and the codebase is now mixing DrareRel and CQBClasses on purpose for different types. MBPrjUser, for example, goes the other way, to DrareRel. Field access such as xID and xAdvNoticeDays stays the same, assuming the CQBClasses types expose the same members. I still need to check that.

I also need to check the rest of this file for other DrareRel references to these four types that need the same update. The first check is a clean build. After that, an export of each sheet should be compared against a known dataset. The test should confirm that the headers are unchanged, that the row count matches, and that for nested resources each second- and third-level row sits directly below its parent. It should also confirm that a parent with an empty child list adds no rows.